Two store bugs need fixing. The balls menu can be opened from the main menu before the store is on screen, though its button should only work inside the store. Also, after a character is unlocked and the list is reordered, the store's first preview character does not show the chosen frame. Both make the store look inconsistent.

The existing store tests cover choosing and unlocking balls and characters. They do not check two things. First, that UIManager.OpenBallsMenu cannot be triggered while the store is closed. Second, that the preview highlight follows the reordered characterList. After unlocking character 5, the list starts 0, 5, 1, 2. When the store is reopened, SkinPanel.skinPanel.previewCharacters[0] should sit in a frame whose MeshRenderer material uses UIManager.uiManager.chosenFrame. The fix belongs in the UI code: keep the balls button hidden until TurnStoreMenuOn runs, and refresh the frames when the store opens, not only when browsing. I still need to look at how SkinPanel assigns frames.

The tests should pin down both behaviours. Right after FirstStartInMenu, clicking OpenBallsMenu must report "not clicked: every button that calls UIManager.OpenBallsMenu is hidden". After the unlock, reopening the store must show the first preview's parent texture as the same object as chosenFrame. I use Assert.Same because it is an identity check on the texture. Then I close the store with a wait of 0.6 so the rest of the test starts from the state it expects.